When a character with more than one animation is saved into an animation play set, its animation rows do not get distinct IDs. A lamp with Walk and Wave comes back with both animations under the same AnimationInfoID. That makes the saved animations ambiguous when the set is reloaded or referenced. Each animation of a character should get its own consecutive ID.

In CharacterAnimationPlayStorer's save path, each animation of a character fills a drAnimation row with fields such as SupressMainActionSound, KeyboardKey and Speed. The increment of animationInfoID sits one brace level out, after the per-animation loop closes. So the counter moves once per character, not once per animation. Every animation of one character then shares an ID, and the next character starts just one higher. The fix is to move the increment inside the inner loop, right after the row is filled, so every row takes the next number. I could instead compute the ID from the row count of AnimationInfoTable. But that would change how the running counter is threaded through the method, and the counter already exists and is probably used elsewhere. Moving one statement is the smallest correct change. A character with a single animation still gets the same number as before. It is worth a look whether other rows, such as sound or bone-action rows, key off animationInfoID and expected the old sharing. Those references sit alongside the row being filled, so they should still match.

The test saves a lamp with Walk and Wave as one set through AddAnimationPlayDataSet. It reloads with GetAnimationPlayDataSet(100) and asserts the AnimationInfoTable IDs are exactly 100 and 101, in order.